The code that assembles the game scene for the player build leaves several UI pieces half-built. The inventory screen is a bare hidden canvas: it has no bag grid, no cells or item visuals, and no selection cursor, and the player's inventory has nothing to display itself on. On the character sheet, the "+" and "-" buttons beside each attribute and skill do nothing, and there is no tooltip window for the sheet to show. I want the inventory screen usable and linked to the player's bag, the level buttons working, and the sheet's tooltip available, so these screens can be exercised without a hand-authored scene.

Today, GameObjects creates the EventSystem and throws the reference away. Canvas builds the GameCanvas and, for _inventoryCanvas, only creates a hidden GGJInventoryCanvas named "InventoryScreen". Its serialized fields (_characterInventoryUI, _cursor, _eventSystem) stay empty. The player's OWHInventory also never gets a _displayer, so opening the inventory probably shows nothing and may throw on a null reference. In CharacterSheet, the local Icon helper passes null as the click action for the "Increase" and "Decrease" buttons. The sheet's _tooltipWindowPrefab is never set either.

For the inventory I'll pull the construction into its own method, InventoryScreen, in the same style as Diary, Map and Summary, rather than extending the already long Set chain inline. It needs the player, to reach the inventory, and the EventSystem, which the canvas stores for cursor navigation. So I'll keep the EventSystem in a local in GameObjects and pass it through Canvas, adding a parameter to Canvas as well. The other option, creating a second EventSystem inside Canvas, would leave two in the scene, which Unity warns about. Looking it up with FindObjectOfType instead would hide the dependency.

The InventoryUI grid instantiates its cells and items from _slotPrefab and _itemPrefab. Those templates must not appear in the scene, so I'll parent them under an "InventoryPrefabs" object that I set inactive. The slot's targetGraphic needs an Image, or the selectable won't render any state. The item needs an image transform and a quantity text. The grid needs separate parents for cells and items so items layer above cells, plus a _slotSize; I'll use 64 by 64.

Linking the displayer is awkward. _inventory is a private field declared on OWHCharacter, and the existing Set helper probably looks fields up on the runtime type, so it might not find it through the subclass. I'll read it by reflection on typeof(OWHCharacter) with instance and non-public binding flags, cast it to OWHInventory, and Set its _displayer. That depends on the field name staying stable, and that cost is already accepted everywhere else here. The cursor is a SquareSelectionCursor with its own Image assigned to _image.

For the sheet, I'll wire the buttons to icon.IncreaseLevel and icon.DecreaseLevel. The Button helper already accepts a method group, as sheet.ConfirmLevelUp shows, so those should fit; I still need to check they are public and parameterless. For the tooltip, I'll build a hidden, unparented TooltipWindow with an icon, a title text and a content text. The content text gets a LocalizeStringEvent whose OnUpdateString writes into it, like the biography. Its StringReference starts on the "RPG" table with an empty entry, which the sheet probably replaces per hovered icon. I'll pass the tooltip's gameObject as _tooltipWindowPrefab. Being unparented matters if the sheet instantiates it under its own canvas. It is hidden, so the template itself never shows.

A test should build the scene and check several things. _inventoryCanvas has a non-null _characterInventoryUI, _cursor and _eventSystem, and that EventSystem is the single one in the scene. The player's inventory _displayer is the same grid. The prefab holder is inactive. Clicking Increase on an icon actually invokes its level change in SpendingXP mode. The sheet's _tooltipWindowPrefab carries a TooltipWindow whose content event is the one assigned.